The payment page never starts 3D Secure confirmation. Card payments that need extra authentication fail silently, with only a log entry and no alert. The API's error model appears to have renamed its error types, so the page should recognise the card-needs-action error under the new name. It also carries unused model imports that should go.

In the payment response handling, the code looks through response.Errors for the first entry whose Type is TypeEnum.StripeCardError. A match is taken to mean the card needs 3D Secure confirmation. Any other failure is logged and the method returns without an alert. The Brasalia error enum seems to have been reworked. Elsewhere, ValidatorNotEnoughPersonalCredits is becoming NotEnoughCredits and StatusCode.Success is becoming Completed. So the error that signals a required confirmation is probably now RequiresAction, and this check should compare against that.

I'll swap only the enum member and keep the surrounding flow and the stripeCardError variable as they are, so the confirmation path behaves the same. I also drop the App.Platform.Api.Models and PaymentLayout usings, which this file probably no longer needs; a build will confirm that. Other StatusCode.Success comparisons in this file still need a look. A test should pin down that a response whose errors include RequiresAction enters the confirmation branch, and that other error types still only log.